The Exchange calendar timeline code has inconsistent, misspelled names. The decryption dependency is called `iPE` in some places and `iIpe` in others, while the wizard calls it `_ipe`. The calendar service parameter is spelled "Calender" in several constructors and in the importer. A few spots also hold leftover unused locals. I want the naming made consistent and correctly spelled across the day view loader, the activity fetcher, the shared enumeration helper, the importer and the wizard, with no behaviour change, so the code is easier to read and search.

Today the shared helper `ExchangeCalendarActivities.Enumerate` takes an `IPE iPE` parameter and passes `iPE.Decrypt` into `ExchangeCalendarImporter.GetEvents` as the password decryptor. The two partial classes `ExchangeCalendarActivityFetcher` and `ExchangeCalendarDayViewLoader` each forward their own `iPE` field to it. Their constructors take the same dependency as `iIpe`, and the service as `office365CalenderService`. The wizard already uses `_ipe`. So one concept goes by three spellings, and a search for any one of them misses the rest.

I am choosing `ipe` because it matches the wizard's existing `_ipe`, and it follows plain camelCase for a parameter of type `IPE`. Renaming the wizard to `iPE` instead would keep an odd mixed-case form. The change is purely lexical. The helper's parameter order and types stay the same, and both partial classes keep calling it the same way. The fields in the two loader files have to change in step with this file, because the partial-class bodies here refer to them by name. The importer's `office365CalenderService` parameter, the wizard's `_office365CalenderService` field, and the service's own `globCredentials` parameter get renamed too, though nothing in this file refers to them by name.

While in these files I also want to tidy small things that do not change behaviour. The unused `calendarItems` and `val` locals can go, and the manual index loop in the importer can become a `foreach`. The wizard's `SetColor` should probably be renamed `GetColor`, since it returns an int. I still need to check that nothing else calls it by its old name. No test should change its result. The existing fetch and day view paths should still decrypt legacy passwords and return the same activities, and a build is the main check that every reference moved.